Finishing Level_TLC_1 or Level_TLC_2 currently marks level 1 or level 2 as cleared, not the level-map missions these scenes actually are, which are 6 and 7. The level map therefore shows the wrong progress. Clearing each TLC scene should record the clear flag for its own mission number.

When a mission ends, MissionManager checks Application.loadedLevelName and writes a clear flag to PlayerPrefs as the string "true". The comment says the flags are keyed by level number 1 to 5. Level_TLC_1 writes "level1Clear" and Level_TLC_2 writes "level2Clear". On the level map these two scenes are missions 6 and 7, so their clears overwrite the flags for the first two missions and never unlock or mark 6 and 7. The fix is to write "level6Clear" and "level7Clear" and to correct the comment so nobody restores the 1-to-5 numbering. Level_TLC_3 and later also need a check to see whether they have the same offset.

Whatever reads these keys, probably the level map, still needs checking. It should look for level6Clear and level7Clear, and players who already have stale level1Clear or level2Clear values from earlier TLC clears may need handling. A test should start from empty PlayerPrefs and load Level_TLC_1 as the active scene. It should run the completion path and assert that level6Clear is "true" and level1Clear is not set. A matching test should cover Level_TLC_2 and level7Clear.